The state dump gives only a list of positions for living enemies, or "none". Reading off how many enemies are left means counting position tuples by hand, which is slow and easy to get wrong. The line should state the number of living enemies plainly, followed by their positions.

Right now the dump loop builds one string, `alive`, by appending " " plus the position of each `EnemyController` whose `IsAlive` is true. The line then prints either that string or " none". There is no count, so a reader or a script checking progress has to parse vector text just to learn how many enemies remain. I could count the tuples in the string afterwards, but positions contain spaces and commas, so that would be fragile. It is cleaner to keep an integer counter beside the positions string and print the count first.

I'll skip dead enemies early with `continue`, increment the counter, and append the position. The output becomes "enemies alive: N", and " at" plus the positions is added only when N is greater than zero. So the zero case reads "enemies alive: 0" instead of "none", and anything that matched the old wording needs a look. A test should pin down both forms: zero enemies, and a few living ones mixed with dead ones, where dead ones add nothing to the count or the positions.